When a grid is imported, the computed elevation range is sometimes wrong. A value can be lower than the current minimum or higher than the current maximum and still not update the other bound. An empty grid also fails before it is read. Min/max should reflect every non-nodata cell, and empty grids should import cleanly.

The import code sets gH from the grid (0 when there is none) and then reads impGrid[0] to get the width, whatever gH is. For an empty outer array that index throws before the existing null check on t can help. I will read the first row only when gH > 0 and use null otherwise, so gW falls back the same way it already does for a null row. The loop that scans values skips the nodata cell and then tests min and max as an else-if chain. A value that lowers FMinZ is never compared against FMaxZ. That matters when FMinZ starts out above FMaxZ, such as from opposite sentinel extremes, because a single value would then update only one bound.

I could reorder the branches, but that only moves the blind spot. Two independent comparisons inside the non-nodata branch are the right fix. The nodata handling stays as it is. Tests should import a zero-row grid without an exception, and should use a grid whose values, in a chosen order, would have left FMaxZ stale. Those tests then check that both FMinZ and FMaxZ match the true extremes, excluding nodata.